The carriage shop tests spell out, in their own entry helper, the list of saved keys that make a returning player: the dress-up walkthrough done, both sections unlocked, both reveals seen. The boutique tests keep the same list separately, so the two can drift apart. These tests also check clips through Animation.IsPlaying, which may not match what the test host reports as playing. Saved carriage choices are read with no explicit fallback. The carriage tests should share one returning-player setup, check clips by what the host lists as active, and read saved values with a clear fallback.

Today `Enter` in the carriage tests sets five PlayerPrefs keys to "True" in a loop: Section_1_Unlocked, Section_2_Unlocked, DressUp_Reveal_Seen, Carriage_Reveal_Seen and DressUp_First_Playthrough. After that it sets the carriage first-playthrough key and the saved wheel and other configs when three values are given. The boutique tests hold the same five keys in a different order inside `EnterBoutique`. A returning player is one idea, and it should live in one place. I'll put it on the shared test base as a protected static helper and call it from both entry helpers. The carriage-specific keys stay in `Enter`.

The clip checks call `animation.IsPlaying("Carriage_Body")` and `IsPlaying("Carriage_Top")`, both in the shop walkthrough test and in the direct `body.Previous()` and `GameData.SaveCarriage()` tests. The intro tests use the same pattern for the bird and envelope clips. I'd rather not depend on how the host implements `IsPlaying` by name. It is more direct to walk the animation's AnimationState entries and ask whether one with that clip name is enabled, which is how the host lists what is playing. So I'll add a shared static check that does exactly that and use it everywhere these tests asked `IsPlaying`. I'll leave the separate `animation.isPlaying` property check in the intro skip test alone. One thing to keep in mind: this checks enabled states, not playback time, so a clip that is enabled but finished would still count. That is acceptable right after a tap.

The wheel config check reads `PlayerPrefs.GetInt("Carriage_Wheels_Config")` with no fallback. I'll pass -1 as the fallback, as the other suites do for their config reads and as they now pass "" to `GetString`. That way a missing key reads as -1 and cannot be mistaken for a real saved wheel index. The expected value of 3 and the log assertions stay the same.

Nothing in the tests' intent changes. The walkthrough test should still show that tapping the body and top buttons starts the matching carriage clip and swaps the shown pieces. The direct tests should still tie `Previous` and `SaveCarriage` to their clips. The wheel tap should still save 3. The boutique returning path must still produce the same saved state through the shared helper. The other suites that use `IsPlaying` or read PlayerPrefs without a fallback probably need the same treatment, so I'll check them too.